Recording and replaying macros in the studio does nothing today. Running RecordMacro has no effect, and RunMakro neither asks for a macro nor runs one. Users should be able to run RecordMacro once to start recording and again to stop. When they stop, they give a name, and the commands they ran are saved as a macro in the active project's folder. RunMakro with that name should then replay those commands in order. This lets users repeat routine command sequences without typing them each time.

RecordMacroCommand is an empty shell. Its constructor ignores IProjectServices, and ExecuteNonInteractive has no body. GetUserInput(ref bool cancel) only calls that empty method and sets cancel. The Parameter property just forwards to base.Parameter, and ToCommandString returns ToDisplayString(). The GetUserInput signature now returns a bool instead, so this override has to follow. I will likely switch ToCommandString to ToString() for the same reason, but I still need to check what the base offers.

The missing piece is state that outlives one command. Whether a recording is running, and which command lines it has collected, cannot live in a command instance, because each invocation is a new object. I will move that state into a MacroRecorder and have the container inject it as a singleton. The command then only toggles the recording. If nothing is recording, it starts a recording and returns. Otherwise it stops and writes the file. The file path comes from a shared helper that puts a bare name in the active project's folder and forces the macro file extension. When recording is active, GetUserInput asks for the macro name. If the name is empty, it returns false, so the recording keeps running and nothing is written. In every case GetUserInput returns false, so RecordMacro itself never ends up in the recording. The interpreter probably has to call Record for each executed command, and that still needs wiring. RunMacroCommand also has to read the file, skip blank and // lines, and queue the resolved commands.

A test should drive the whole cycle through the interpreter. It starts recording, runs two commands, and stops with a name. It then appends a blank line and a comment line to the file and runs the macro. It should check that the file's first lines are exactly the two command strings and that both commands run again. It should also check that IsExecutingScript is reset after the last command.